The Select scene's level map has many controls and labels that share a name, such as the 72 level balls. Today a tap by name always reaches the first control with that name, so no other stage can be picked. The screen dump also prints one line for every same-named label, which floods the output. We need a way to tap the Nth control of a given name, and a more compact dump.

Right now Tap takes the first active control whose name matches, and if none matches it falls back to GameObject.Find. On the map every LevelBall instance carries the same name, so only the first one can ever be reached. I'll let callers add a "#n" suffix, for example "LevelBall#5", and pick the nth match by counting in Controls() order. I split on the last '#' and require it past index 0. If the text after it doesn't parse as an int, I keep the whole name and reset nth to 1. This matters little, because TryParse writes 0 into nth when it fails, and Skip(-1) would still act like Skip(0). When no nth match exists the code still falls back to GameObject.Find on the stripped name. After the split, the GUI.Pressed path receives the stripped name too. A tap with #0 or a negative number probably acts like #1, because Skip ignores negative counts. Plain names keep working exactly as they do now.

In the dump, I'll merge consecutive labels that share a name onto one line. When the name repeats, I trim the trailing newline and append " text". I only merge adjacent objects, because enumeration order decides grouping and interleaved names still print separately. Tests should pin down that "X#2" hits the second control, that "X#abc" is treated as a literal name, and that three same-named labels in a row print as one line.